Story tests can set a saved quest state, but they cannot adjust scene or prefab data before the quest starts. Some behaviour only shows up with different level setup, for example a battle zone placed near the player's save point. Tests need a way to change that setup between loading the level and the scene starting, so those paths get covered.

Right now Begin sets the saved prefs (Quest0 to "Comp", CurrentShip to 5, and the given quest to its state), calls Application.LoadLevel(0), and then runs Frames(2). A test has no chance to change anything in between. I want to check that Quest10 moves a player who is still near the battle. That needs the quest prefab's EnemyZone placed close to Savepoint1 before the quest's startup code runs. Changing it after Begin returns would be too late, because the frames have already run.

I'll add an optional Action parameter, defaulting to null, and invoke it right after LoadLevel and before Frames(2). Existing callers stay unchanged, since a null callback does nothing. Callers can pass it by name, for example edit: with a lambda that touches Prefabs. A test should show the default placement leaves the player near Savepoint1. It should also show that moving EnemyZone puts the player at the new spot.